Two comments in the file-move and conversion code say the completion callback stores the resulting folder path. That is misleading about which thread writes the value and in what order. The comments should say accurately who stores the path and when, so readers don't misjudge the threading.

The move is started with BeginInvoke on a thread-pool thread, with CallbackMoveFilesMethod as the completion callback. The comment there says the callback stores the moved folder path and closes the dialog. In the conversion path, the comment above returning this._convertedPath says CallbackMethod sets it. As I read the worker code, the path is probably assigned by the worker itself, before it raises its completion flag (convertEnd on the conversion side). The callbacks only close the dialog. The comments point a reader to the wrong place when reasoning about when the path becomes visible relative to the flag and the blocking Invoke.

I want only the comments fixed. The ordering they should describe is that the worker writes the path first and then sets the flag, while the callback only closes the dialog. I still need to confirm in the worker methods that the assignment really comes before the flag, so the new wording is true. No behaviour changes, so no test is needed beyond the existing ones still passing.